The description constants in JPMessage are named after gemstones (DeepSapphire, Crystal, Opal). These names don't say which detector each message belongs to, so readers can't tell them apart at a glance. They should be renamed to match the detector categories (Unity, SystemInfo, UIPrivacy) they describe.

JPMessage holds three description strings. APIUsageDetectDeepSapphire covers Unity object creation or destruction, asset and scene loading, and editor or addressable APIs. APIUsageDetectCrystal covers machine, process, network and user identity access. APIUsageDetectOpal covers screen capture, scene changes, and cursor, canvas, display or button handler changes. Each one is used as the Description of one Cecil detector: UnityUsageCecilDetector, SystemInfoUsageCecilDetector and UIPrivacyUsageCecilDetector. Those detectors already use the ApiUsageFlags values Unity, SystemInfo and UIPrivacy. Why gemstone names were used is unclear, but they hide that mapping.

I'll rename the constants to APIUsageDetectUnity, APIUsageDetectSystemInfo and APIUsageDetectUIPrivacy. That matches the ExitCode flag names, and those names are a bit tighter than the DetectorType strings, since Unity's DetectorType is "UnityResource". The message texts stay exactly as they are, so output does not change. The three detectors' Description overrides need updating. Any other references to the old names probably exist and need a search, because the build will fail on them. A test should check that each detector's Description still returns the same text as before.